The icon control goes green whenever the mouse hovers anywhere on the control, not just over the icon. It also stays green after the pointer leaves. The paint routine also leaks a bitmap every time it redraws. Hover highlighting should follow the icon area only, and repaints should stop leaking.

Right now OnMouseHover sets _mouseState to Hover without any check, and the comment there assumes the next mouse move will correct it. If the pointer rests over a part of the control outside ControlRect, no move arrives and the icon stays green. Nothing resets the state when the pointer leaves the control either, so the highlight sticks. I want hover to work out the state from the current pointer position, using PointToClient on Control.MousePosition against ControlRect. I also want an OnMouseLeave override that puts the state back to Normal. Both should invalidate only ControlRect, as the existing code does.

In the paint handler, the bitmap ico is rotated and drawn but never released. Each repaint leaks a GDI handle, so I dispose it once DrawImage is done. This assumes ico is created fresh for each paint and is not a shared resource, which I still need to confirm. A test should check that hovering outside ControlRect stays Normal and that leaving resets to Normal.